When I call Stop on an AsyncQueue and then Start straight away, the old worker thread can still be running after Stop returns. For a moment two threads drain the same queue, so items left over may be handled twice or out of order. I want Stop then Start to end up with exactly one worker, each remaining item handled once and in order. A handler must still be able to stop its own queue without hanging.

Today Stop in BaseAsyncQueue clears the running flag, sets waitHandle and sets thread to null. It does not wait. Its own comment says the old thread may still be running after Stop returns. If someone calls Start right after, a second thread is created while the first is still finishing its current item. The old thread is meant to leave the rest, but nothing orders it against the new one, so the two can overlap. The present test avoids this by waiting on firstEnded and a fixed Thread.Sleep before it starts the queue again. It never checks the harder Stop-then-Start case.

The fix is for Stop to join the old thread before clearing it. Joining from inside a handler would deadlock, because the thread would wait for itself. So the join only happens when thread is not Thread.CurrentThread, and a handler's own Stop returns without waiting. The finalizer calls Stop too, so its comment now has to say it waits as Stop does. That is a consequence worth keeping in mind.

The test then exercises both paths. Item 1 blocks until a helper thread releases it after a short delay, so Stop really has to wait for the in-flight item before Start runs. Item 3's handler calls queue.Stop itself, which pins down the no-self-join rule, and afterwards Running must be false. got is now written under a lock, and the final order must be exactly 1, 2, 3. That proves no item ran twice and none was skipped.